The date-entry dialog always shows its date in one fixed way. Some callers need to ask only for a month, for example a monthly report, or need a specific layout such as "MM/yyyy". They should be able to set how the dialog's date is shown and edited.

Today the dialog only passes its date field out through PoleDaty, as an InfraDateEdit, and sets the description label. A caller that wants year-and-month entry has to reach into that control and change the format itself. On the C1 input control the format lives in three places: the control's own FormatType and CustomFormat, DisplayFormat, and EditFormat. If a caller sets only one of them, the field can show one format and edit in another. So I am adding two properties on the dialog, FormatDaty and WlasnyFormat, and each one writes all three places together.

Setting a custom format string has no effect unless the format type is CustomFormat. For that reason the WlasnyFormat setter switches FormatDaty to CustomFormat after storing the string, and it turns a null value into an empty string. A test should check that after FormatDaty = YearAndMonth both DisplayFormat and EditFormat report that type. It should also check that setting WlasnyFormat leaves all three places on CustomFormat with the same string.